Several group and subscriber methods on this services interface describe their tuple parameters in ways that do not match the data callers actually supply. For group updates the element names talk about a user id, a new name and a size limit. For adding a subscriber, the parameter is a nested group-details tuple that does not fit the list of groups, the extra options and the email domain that need to travel with the request. Because the names document the contract, they should describe the real values, in the real order, so callers fill the tuples correctly.

On this interface, UpdateGroupAsync takes a six-element tuple named userId, newName, newMaxMemberSize, expiry, newMembers and newAdmins. AddNewGroupAsync names its two lists oclMembers and oclAdmins. AddNewSubscriberAsync takes name, organization, phone, password, license permission, admin role id and a member list. It then nests a second tuple of personal, ad hoc and managed groups with a clear flag and a default ad hoc group id, and it returns Error, isSuccessfull and UserId. The doc comments describe the same shapes. The values the subscriber and group flows pass along are different: a group name, an id and an organization id, the selected contacts against the full contact list, and for subscribers the groups in the module, the selected groups, newly selected groups, a phone-import flag and an email domain.

I want the declarations to state that contract directly. For UpdateGroupAsync the element types stay string, string, int, DateTime? and two contact lists, so only the names and the summary change. The first string becomes the name and the second the id. The int becomes the organization id, matching the existing remark that AddNewGroupAsync takes the organization as an int. For AddNewSubscriberAsync I flatten the nested group tuple into plain elements and add the flag and the domain. I also put password before phone number and rename the result elements. I could keep the nested tuple and just add fields to it. But the new group data is three parallel lists, not a personal/ad hoc/managed split, so nesting would only keep the old misleading grouping.

Tuple element names on an implementing method have to match the interface, so every implementation of this interface needs the same names. Callers of AddNewSubscriberAsync need updating because the shape changes. The risky edge is positional construction. Name/id in UpdateGroupAsync and password/phone in AddNewSubscriberAsync are same-typed strings that have swapped meaning or position, so a caller still writing the old order compiles and silently mixes them up. I need to look at every call site, not just fix the compile errors. Anything reading the result by the old names Error, isSuccessfull or UserId also needs renaming.

A test should pin that the group name and id arrive in the right fields of an update. It should check that the password and phone number of a new subscriber are not swapped. It should also check that the failure text, success flag and created contact id come back in their places, so the contact id is usable on success.